Education entries in this resume renderer come out in a different order than in the other renderers, because each one sorts by its own field. The order a user gives their entries should hold in every template. Style and description-formatting calls should also match the names the other renderers use.

Right now WriteEducationSection sorts educations by `Order`. The other renderers each use something: `EndDateYear`, `ViewOrder`, `Order`, or a sort-key singleton. So the same resume can list entries differently depending on the template. I want every renderer to sort by `SortOrder`. This renderer is one of them, and the experience renderers get the same treatment. I'm not building a shared selector object, because the lambda on `SortOrder` is simple enough to sit inline. `Order` should probably be checked for remaining uses before anyone treats it as gone. A null entry would throw in the `SortOrder` key selector before the loop's null check is reached, and equal sort values keep their input order because `OrderBy` is stable.

The same pass renames helpers. `ApplyStyle` becomes `FormatParagraph` here, and `FormatHtml` becomes `FormatText`, which is now the shared description formatter. The paragraph-style helper still goes by different names across files: `ApplyStyle`, `ApplyParagraphStyle`, and `FormatParagraph`. Each call has to match whatever the file's base class provides, so those definitions need a look. A test should feed educations whose `SortOrder` disagrees with their year and confirm the output follows `SortOrder`.